The IL hook events for the Xbox Live multiplayer callback delegates register and unregister manipulators through a call that names the matching On-namespace hook delegate type, such as XblMultiplayerGetSearchHandlesResult.hook_Invoke, as a generic argument. This makes the IL surface depend on the On types even though an IL manipulator has no use for them. Any mismatch or absence on the On side then breaks the IL events. The IL events should attach and detach manipulators against the target constructor or method alone, with add and remove behaving as they do today. This matters across all the similar result and handler delegates.

Each event in this class is typed as ILContext.Manipulator: ctor, Invoke, BeginInvoke and EndInvoke. Its add accessor resolves the target member through reflection and passes it with the manipulator to HookEndpointManager.Modify. Its remove accessor does the same with Unmodify. Both calls carry a type argument pointing at global::On.Unity.XGamingRuntime.SDK.XBL.XblMultiplayerGetSearchHandlesResult, naming hook_ctor, hook_Invoke, hook_BeginInvoke or hook_EndInvoke. The reflection lookups use Public, NonPublic and Instance binding flags. They look for the (object, IntPtr) constructor, Invoke with (int, XblMultiplayerSearchHandle[]), BeginInvoke with those two plus AsyncCallback and object, and EndInvoke with IAsyncResult.

The type argument is the trouble. The value passed in is an ILContext.Manipulator, not an On hook delegate. The generic parameter therefore describes nothing about the manipulator being registered. It only forces the IL file to reference the On hook types. That coupling is fragile: if the On side is not generated for a type, or the generic overload is not the one we want for IL edits, the IL events stop compiling or route through the wrong path.

I want Modify and Unmodify called without any generic argument, passing only the resolved MethodBase and the manipulator. I considered keeping the generic form and making the type argument match the manipulator type. That still ties IL code to a hook-delegate type parameter it does not need. Dropping the argument is the smallest change that removes the dependency. I still need to confirm that the HookEndpointManager we build against has the non-generic overloads taking the method and a delegate, and that they handle IL manipulators the same way.

Everything else stays as it is. The reflection lookups, binding flags, parameter type arrays and the value argument do not change. The explanatory comments above the remove accessors also stay: removal needs the same manipulator instance, on the same member, with the same signature. Add and remove must stay symmetric, so both sides change together in every event. Otherwise a manipulator could be added through one path and fail to be found on removal. If a lookup ever returns null because the signature drifts, the behaviour is whatever HookEndpointManager does with a null method. Nothing here guards against that today, and this change does not alter it.

The same pattern appears in the sibling IL classes, XblMultiplayerDeleteSearchHandleResult, XblMultiplayerClearActivityHandleResult and XblMultiplayerSessionSubscriptionLostHandler, and probably in more delegate wrappers beyond these. Each needs the identical edit in every add and remove accessor so the IL namespace no longer names On types anywhere. A project-wide search for Modify< and Unmodify< inside the IL namespace should confirm nothing is missed.

A test should cover several points. Subscribing a manipulator to each event causes it to run against the right member, including the two-parameter Invoke and the four-parameter BeginInvoke. Unsubscribing the same delegate instance removes the edit. A different lambda with the same body does not remove it. Compiling the IL wrappers should no longer require the On hook delegate types to be present.